Gamepad buttons are indexed through several different enums across the screens. The in-game screen uses INPUT_GPAD.GAMEPAD_KEY_B and GAMEPAD_KEY_START, while the menus and cutscenes use button, GPAD_BUTTONS or GAMEPAD_BUTTONS. Every screen should index the gamepad button array through one shared naming, so that pause, quit and menu input stay consistent and can be maintained in one place.

In the in-game loop, once no death or exit sequence is running (m_timer == -1), the code reads two buttons from CLASS_GAMEPAD.m_gpad.m_gpadButtons. It reads B for quitting while m_level.m_pause is set, and Start for toggling pause when no fade is active and the pause sprite isn't fading. Both indices come from INPUT_GPAD with GAMEPAD_KEY_ names. The title, continue, intro, end and outro screens and the level scan mode use three different enums between them for the same array, and I am moving all of them to the single GAMEPAD_BUTTON enum. This file has to follow, or it keeps depending on a naming that is being retired.

I only swap the index expressions to GAMEPAD_BUTTON.B and GAMEPAD_BUTTON.START. The PRESSED masks, the pause and fade guards, and the fade-out and music fade calls all stay as they are. The risk is the mapping itself: GAMEPAD_BUTTON.B and START must resolve to the same slots that INPUT_GPAD.GAMEPAD_KEY_B and GAMEPAD_KEY_START did. I still need to confirm that against the gamepad class's enum definition. A test should press B while paused to check that it starts the quit fade, and press Start to check that it toggles pause, but not in the middle of a fade.